The plug-in host that the service plug-in tests run on skips part of the real operation lifecycle. Plug-ins that override the service-option hook never have it called, so they cannot opt out of the surrounding transaction. Validators also run without their context set. As a result, plug-ins such as the base-data control policy save cannot be tested as they actually behave. The host should call the option hook, log that event, honour the plug-in's transaction choice, and give validators the context before they validate.

Today the host creates the option and result and then goes straight to OnPreparePropertys and the validators. After BeforeExecuteOperationTransaction, unless the operation was cancelled, it always calls ctx.Connection.BeginTransaction(), and it commits or rolls back without any condition. Plug-ins that override OnPrepareOperationServiceOption are never asked, so the host cannot reproduce a save that runs without a transaction, for example one that saves the good entities and rejects the others. Validators get ctx only as a Validate argument. Their Context property stays unset, so any validator that reads it probably fails or behaves differently than in production.

I'll create an OnPrepareOperationServiceEventArgs, call the hook first, and record "OnPrepareOperationServiceOption" in result.Events, since the new control-policy test asserts that event. I'll also set validator.Context = ctx before each Validate. If the option's SupportTransaction is false, ctx.Transaction is set to null, and Commit and Rollback become null-conditional. I could instead branch into two separate execution paths, but that would duplicate the whole try block. I still need to check that the default SupportTransaction value in the event args is true, so that existing plug-ins keep their current transactional behaviour, and that the finally block and any SQL helpers cope with a null transaction. A test should pin down that a non-transactional save keeps rows for the valid entities and reports the rejected ones. It should also confirm that the existing transactional tests still pass.